The countdown labels on the main form (days, hours, minutes, seconds until or since the first request) give wrong answers or stop updating near Persian month ends. Both the current time and the queued request time are written as Persian dates ("year/month/day,hour:minute:second"), but the difference is worked out as if they were Gregorian. For example, from 1405/06/31,20:00:00 to 1405/07/01,08:00:00 the labels should read 0 days, 12 hours, 0 minutes, 0 seconds. The difference should follow the Persian calendar, so operators see the correct waiting time on every day of the year.

In timer1_Tick, the form decides whether the first request is still ahead or already past. It then fills lbldays, lblhours, lblminutes and lblsecondes from the difference between txtqueue and txtnow, and sets label8 to match. Each operand goes through Convert.ToDateTime. The surrounding try has an empty catch, so a parse failure makes no noise: the labels just keep their old values.

The text in those boxes is Persian. PersianDateTime is a PersianCalendar that supplies the year, month and day for txtnow. txtqueue probably comes from request.req_datetime, which holds strings like 1405/07/01,08:00:00. Convert.ToDateTime reads the numbers as Gregorian. That goes wrong in two ways. First, the Persian first half-year has 31-day months, so a day such as 06/31 does not exist in Gregorian June, and parsing throws. The catch then swallows the error, and the display freezes on the last evening of Shahrivar. Second, even when both strings happen to be valid Gregorian dates, a difference that crosses a month boundary uses Gregorian month lengths, not Persian ones, so the day count can be off by one. The culture may also change how the comma-separated form is read.

The PersianCalendar field is already on the form, so I will turn each string back into a real DateTime through it. I will add a small private helper that splits the text on '/', ',' and ':' into six integers: year, month, day, hour, minute, second. It passes them to PersianDateTime.ToDateTime with zero milliseconds. Subtracting two real DateTimes then gives an exact TimeSpan, whatever the calendar. I considered parsing with a Persian CultureInfo instead. But that depends on the culture's calendar setup and on the comma separator being accepted, while the format here is fixed and simple. I will also update the field's summary, because it now serves timer1 as well as txtnow.

I will swap the helper into all eight subtractions and leave the branch structure, the label texts and the catch as they are. Malformed text, a short string or a non-numeric part will make int.Parse or ToDateTime throw. The existing catch still absorbs that, the same as it does for any other failure now. Leap-year days such as Esfand 30 are accepted because PersianCalendar validates them itself. The Days, Hours, Minutes and Seconds components of the TimeSpan keep the same meaning as before.

Before finishing I should look at how timer2 formats txtnow. In particular, I need to know whether it zero-pads and whether it always writes all six fields, so the split gives exactly the parts the helper expects. I also need to confirm that the req_datetime strings use the same layout.

The test should pin down the month-boundary case that fails today. It sets the request time to 1405/07/01,08:00:00, opens a fresh main form, and writes 1405/06/31,20:00:00 into txtnow. Then it raises timer1_Tick directly and asserts that the four labels read 0, 12, 0 and 0. Shahrivar has 31 days, so that span is 12 hours. The Gregorian parse could not produce that answer, because 06/31 would throw and leave the labels blank or stale.